The `Line` and `Triangle` types that the GL painter and triangle painter models use sit in a `Sylevia.System` namespace. Inside any `Sylevia` namespace, that name probably hides the framework's own `System` namespace, which gets in the way of building the library and its tests. Those types should live where the name no longer collides. Loading painter components from JSON must keep working exactly as it does today.

The JSON loader here reads a component's "lines" array into `model1.lines`. For each entry it sets `startPointStr` and `endPointStr` from the transform paths and sets `color` through `TextFxHelperMethods.JSONtoColor`. It reads the "triangles" array the same way, filling `p1Str` through `p3Str`. Every one of these spots names the types as `Sylevia.System.Line` and `Sylevia.System.Triangle`. Once the types leave that namespace, those fully qualified names stop compiling. I could keep the namespace and add an alias instead, but then a namespace called `System` would still exist under `Sylevia`. That probably keeps any qualified `System.X` reference inside `Sylevia` code from resolving, so the namespace itself has to go.

Here I only need to write the bare names `Line` and `Triangle`, both for the array allocations and for the per-item constructions. The fields in `GLPainterModel` and `TrianglePainterModel` change the same way. A `using Sylevia.System;` elsewhere also has to go. I still need to check that the bare names resolve from `Sylevia.Client.ARLibrary.Common.Util` and `Sylevia.Client.ARLibrary.AR`, and that no other `Line` or `Triangle` type in scope makes them ambiguous. A test should load JSON that has both arrays and check the array lengths, the path strings and the colour for each element.